Some tests drive actions that end the whole program, such as Exit, so they run in a separate child test process. The parent can only see whether the child ended. It cannot see which message boxes came up and were answered on the way. A test of that path should be able to check the messages shown, not only that the program ended.

Dialogs already answers every visible FrmMsgBox and the framework's MessageBoxForm. It reads the message text, the second through reflection on msgbox_text, and collects it in Messages. That list lives only in the process that showed the boxes. In a child process the program ends partway through, so nothing after that point runs. Dispose, any reporting at the end of the test and the child's own assertions are all skipped, and the collected messages are lost. The parent's only channel is the child's standard output, which the test helper now redirects and reads to the end.

So each message has to be written out the moment it is answered, not gathered and reported later. I'll add a small helper that writes "MESSAGE: " plus the text to the console. It only does this when the RENRIVIK_CHILD environment variable is set, so ordinary in-process tests stay quiet. I'll call it in both branches, right after the text is added to Messages. For MessageBoxForm I'll pass Messages.Last(), which already has the & "" guard against a null value. Parent tests can then assert that the expected message lines appear in the child's output, alongside the existing check that "NOT ENDED" is absent.